Every menu item and button on the main form that opens a modal window leaks that window. This covers the enchant and socket-bonus editors, item comparison, the About box, and the gem and enchant selectors. Each click builds a fresh form, shows it with ShowDialog, and then drops it without releasing it. A modal form is not cleaned up when it closes, so its handles and resources linger until the garbage collector happens to finalize it. Long sessions of swapping gems and enchants keep piling these up. Each dialog should be properly released once the user closes it, with no change to what the dialogs do.

Each of these handlers in Form1 works the same way. It declares a local form, sets an optional property such as gemwindow on the GemSelector or enchantWindow on the EnchantSelector, calls ShowDialog(Me), and returns. A form shown with ShowDialog is hidden on close rather than disposed, so the Form object, its controls and their window handles stay alive until finalization. The handlers for gems and enchants run very often, once per gem slot and per enchant slot, so the leak grows with use rather than staying a one-off cost.

The fix is to wrap each construction in a Using block. The form is then disposed as soon as ShowDialog returns, and also if anything throws in between. I could call Dispose explicitly after ShowDialog, but that skips cleanup on an exception and is more to read. Caching a single instance of each dialog is another option, but it would change behaviour. The selectors take per-slot state through gemwindow and enchantWindow, so reusing one means resetting that state each time, which is more risk than I want here. Using keeps the current one-dialog-per-click behaviour exactly as it is.

I need to check that nothing reads from a dialog after it closes. In GemButton_Click, updateRatings() runs after the dialog, and in the enchant handler the waist check reads CurrentEnchants. Both read shared state, not the selector, so they can sit outside or after the Using scope without trouble. The item comparison path sets StoredDefMetaGem and StoredDefPrisGem before opening the form, and that order is unchanged. I should also look at whether any of these dialogs keeps data on itself that the caller expects to pull back afterwards. In the handlers here nothing does, but the dialog classes themselves still need a quick look for anything that assumes it outlives its owner call.

For testing, the checks are that each menu item and button still opens its dialog and that closing it returns control normally. After closing, choices made in the gem and enchant selectors should still show in the ratings and, for the waist enchant, in the belt gem button visibility. A useful guard is to open and close a selector many times in a row and confirm that the process's handle count stays flat instead of climbing.